The low-code query manager is hard to read because many local variables have misspelled or meaningless names, such as `fied`, `commonValMatchs`, `orLikeMatcheList`, `mathcList`, `tem`, `ds1`, `oBAArr`, `arr`, `arr1` and `arr2`. Anyone tracing how session variables are substituted, how orlike conditions are handled, how the sort clause is built or how a query string is parsed has to work out what each name means first. The locals should be renamed so the code says what each one holds. Query behaviour, error messages and generated SQL must stay exactly as they are.

The query manager works, but many of its local names are typos or placeholders. Session-variable substitution holds the upper-cased field name in `fied`. The `@name` matches sit in `commonValMatchs`. The per-clause orlike matches are kept in `orLikeMatcheList`, and inside the `funcJoinOrLikeWhere` lambda they turn into `matcheList`. The table-variable loop iterates `mathcList`. The MySQL branches return `tem` and `ds1`. The sort builder splits the order-by into `oBAArr` and keeps the two digit tables in `arr` and `arr1`, so from the names alone you can't tell which table is Chinese and which is Arabic. The query-string parser uses `arr` for the `&`-separated pieces and `arr2` for each `name=value` split. None of this is a bug. It just costs time whenever someone reads or changes these paths.

I'll fix the names in place and leave the logic alone. The new names are `sessionField`, `commonValMatches`, `orLikeMatchList` and `matchList`, then `mySqlTable` and `mySqlDataSet`, then `orderByWords`, `arabicDigits` and `chineseDigits`, and finally `pairs` and `pair`. I could also restructure some of this, for example turning the digit arrays into a map or pulling the orlike handling into its own method. I won't do that here. A pure rename is easy to review, and folding structural changes into it would hide any real behaviour change. The same goes for `ToDataTable`: `data.Count()` on an array becomes `data.Length`. That is the same check without the LINQ call.

Renaming a local in C# can still break the build if the new name clashes with something already in scope. In the MySQL branch of the DataTable method, the case sections of the switch share one scope, so `mySqlTable` must not collide with a local in the other case. That case uses `dt`, so this looks fine, and the same check applies to `mySqlDataSet` next to `ds`. The orlike lambda declares `matchList` while the outer list is now `orLikeMatchList`. I need to confirm that no enclosing scope of that lambda already declares `matchList`. The loop that also uses `matchList` is probably in a different method, but I'll check that too. Captured variables have to follow the rename everywhere they are used. That means the `ForEach` over `orLikeMatchList`, which swaps leftover orlike conditions for `1=1`, and the `Remove` call inside the lambda, which stops a used entry from being replaced later.

The user-visible strings must not change. The exception "会话变量…尚未设值" still concatenates the field name, just from the renamed variable. The generated `order by` still joins the `dbo.fn_contains_count` terms and then appends `Skip(2)` of the split order-by words. The direction of each digit replacement has to stay the same. Lists at indices 1 and 3 get Chinese digits turned into Arabic ones, and lists at indices 2 and 3 get Arabic digits turned into Chinese ones. With names that say which table is which, I can now confirm those directions by reading them.

The same kind of cleanup is worth doing in the neighbouring files. In the operate-log filter, `eRPOperateLog` holds a manager, not a log. In the continue-check filter, `contiunStr` is misspelled. The point-flow sums carry names that a comment admits are crossed with what they hold, so renaming them by side and trade type makes the code match the return order. The online-mall flag passed to `GetCurrentUser` also reads better as `isMallUser`, with a comment saying what it selects.

No test should need to change, because behaviour is meant to stay identical. The tests worth keeping green, or adding if they are missing, are these. `ToDataTable` should return an empty table for an empty sequence. An unused orlike condition should end up as `1=1`. The sort builder should produce the expected clause for a value that contains Chinese or Arabic digits. The query-string parser should skip `query_name` and split each pair into the right name and value.